The invoice screen code in the PelbeRia namespace uses single-letter and throwaway local names: the loop variable `i` for an `Invoice`, `itemX` for a list view item, and `m` for a message string. These names make the loops that fill the invoice list and look up an invoice by id harder to read, and `i` wrongly suggests an integer index. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour, output or user-facing messages.

Three places in this form use poor local names. The method that refills `lvInvoices` loops over `_invoices` with `Invoice i`. For each invoice it builds `itemX`, sets its `Tag` to the invoice id, adds the supplier name and the `dd/MM/yy` created date as sub-items, and adds it to the list. The lookup method loops over `_invoices` with the same `i`. When it finds the matching `InvoiceId` it copies the supplier id, supplier name and invoice number and breaks. In the fault handler, the "Unknown items" text is built into `m` before it goes to `AppUtilC.MsgInfo`. None of this is wrong. It is just harder to read than it should be, and `i` looks like a loop counter.

I'll rename them `invoice`, `item` and `message`. I'm keeping the `foreach` loops rather than rewriting them as LINQ or a lookup helper. That would change structure and possibly behaviour, such as what happens when `_invoices` is null inside the try, and a rename should stay a pure rename. The misspelled `suppplierId` is tempting to fix too. But its declaration and later uses sit outside this block, so I'll leave it for a separate, deliberate change.

The new names must not shadow anything in the enclosing scopes. `invoiceNo` and `invoiceId` already exist there, but `invoice` is a different identifier, so they don't clash. I still need to check each method for a field or other local named `invoice`, `item` or `message`. Nothing outside these methods should change. A test only needs to confirm that the list still shows the same three columns with the id in `Tag`, that the lookup returns the same supplier and number, and that the message text is identical.